The rune bonus properties on ResetData are named a1, a3, a8, a10 and a11. The meaning of each one lives only in a trailing comment, so every place that reads them is hard to follow. Give them readable names that match their codes (FSZJ, JBZJ, GZZB, FSJC, JBJC) and keep game behaviour unchanged.

In GetResult, the end-of-game score multiplier fTemp adds Redata.a1 * 0.1f and Redata.a10 * 0.5f to the GarenLevel and doubleScore terms. The coin bonus coinTemp is Redata.a11 * 0.5f. Nothing says that a1 is the score-bonus rune count or that a11 is the coin-bonus one, except comments in ResetData that already hold the pinyin codes FSZJ, FSJC and JBJC. I'm renaming the properties in ResetData itself so the codes become the names. Adding aliases next to the old names would leave two names for the same count.

The getters keep their Count(1100), Count(4100) and Count(4200) bodies, so the values don't change. Every caller has to move to the new names in the same step, or the build fails. That covers this file, Start_In's score preview, GarenControl's salary tick (a8 becomes GZZB) and ThrowCoin's Random.Range bound (a3 becomes JBZJ). A search for any remaining ".a1" or similar references still needs doing. A test can check that FinalNum and coinTemp come out the same for a fixed set of runes.